The coin-crediting method in the Points script takes a parameter named `v`, which tells readers and callers nothing. Give it a descriptive name so the crossing-60 animation check, the save, and the reported gain read clearly, with coin behaviour left exactly as it is.

AddCoins(int v) does several things with that one opaque letter. It plays the PointImageAnimator only when the balance goes from below 60 to 60 or more. It adds the value to mCoins and writes Coins to PlayerPrefs. When the value is positive and the user is authenticated, it reports it as an increment on the coins event through Convert.ToUInt32. I'm renaming the parameter to `amount`, which fits all three uses. This is the same cleanup I'm doing in the other scripts, where names like `_stepLvl`, `_settings` and `all_transforms` become plain camelCase.

Nothing else in the method changes: the comparisons (< 60 and >= 60), the `amount > 0` guard that keeps negative values away from ToUInt32, and the reliance on Unity's automatic save all stay. Positional callers are unaffected. I should still search for any named-argument call such as `v:`, because that would stop compiling. No new test is needed beyond confirming the project builds and coins still accumulate and report as before.